setCellFormat quietly ignores null arguments and keeps the default for that part, so a TableDraw handler cannot tell whether its setting took effect. The column layout also rewrites the configured colWidth weights on its own: NaN, negative and infinite values count as zero, and an all-zero set falls back to equal widths. We want both to apply exactly what the caller supplies, with no silent substitution, and the code made simpler.

At present setCellFormat assigns cellBack, cellText and cellFont only when the matching argument is non-null, and its doc comment promises that null keeps the default. The edge computation copies colWidth into a scratch array w. Any value that is not positive and finite becomes 0, and when the sum is not positive every weight is reset to 1 and the sum set to n. That extra layer hides caller mistakes and makes the layout hard to reason about. I am making setCellFormat assign all three arguments as given and dropping the sentence about null from its comment. I am also removing w and summing colWidth[i], or 1f when colWidth is null, in the same way in both loops, so that sum and cum always come from the same values.

There are edge cases. A null brush or font now reaches the drawing code, and I still need to check how that code handles a null cellBack, cellText or cellFont. If the colWidth weights sum to zero or include NaN, avail * (cum / sum) is no longer well-defined, so I need to confirm what callers put into colWidth. A test should check that when colWidth is null the edges are spread evenly from NumberingWidth to ClientSize.Width - 1. It should also check that given positive weights set the edges in proportion.